When I open another folder, the design canvas still shows the previous folder's design if the new folder has no active saved design. Opening a folder should start from that folder's own active design, or an empty one. The old folder's widgets should not carry over into the new project.

RestoreDesignAsync lists the folder's saved designs, loads the workspace manifest, calls SelectDesignNode(null), and then calls OpenDesign with the design whose Id matches ActiveDesignId. When the new folder has no matching design, FirstOrDefault returns null and OpenDesign is probably a no-op for that case. Clearing the selected node does not replace CurrentDesign, so the previous folder's root and its children stay on the canvas. The fix is to reset the design before trying to open the saved one, by calling ShowDesign with a new DesignDocument and an empty string. Any matching saved design then replaces that blank one. Resetting inside RestoreDesignAsync keeps the design handling in one place. The alternative is to add another clear-up step in the folder-open path, which is already taking on run profiles, the dev container, problems and references. I should check that ShowDesign with an empty string does not write anything to the manifest or library. I also need to confirm it clears the selection the way SelectDesignNode(null) did.

A test opens one folder, drops a Button onto the design and saves it, then initializes a second folder that has no designs. It asserts that CurrentDesign.Root.Children is empty. The same test also checks that the build profile, run target, dev container, problems and references have been reset for the new folder.